These business-view classes cannot be XML-serialized because their nullable id properties, such as IdFornecedor and IdIntermediadorTransacao, are declared as XML attributes. I need them to serialize and deserialize correctly. A null id must round-trip as null, distinct from 0, since several of these ids are keys.

In this class, `IdFornecedor` and the key `IdIntermediadorTransacao` are both `int?` and are marked `[XmlAttribute]`. `XmlSerializer` does not accept a `Nullable<T>` member as an attribute. It fails when it builds the serializer for the type, so the whole object becomes unusable for XML, not just those two fields. The same pattern appears across the Romaneio, RomaneioNfSaida, RomaneioConsulta, RomaneioDevolucao, RomaneioMovEstoque and VinculoRetornoMercadoria views, and all of them need the same fix. The other classes in this module probably still need a look for the same pattern.

I could keep the attributes and add string proxy properties or `ShouldSerialize` helpers. That would add members to dozens of classes that also carry `Display` and `FunctionalPoint` metadata. Switching to `[XmlElement]` is simpler: a null value is written as an element marked `xsi:nil="true"` and read back as null. `DataMember`, `Key` and the other annotations stay untouched.

The XML shape does change from attribute to child element, so any consumer that reads these attributes needs checking. A test should build the serializer for each type and round-trip a null, a 0 and a nonzero id, confirming that null and 0 stay distinct.